The HLG multi-register write frame built by the threshold command has no test coverage. Its constructor sets the code type before the register count, so the frame's size and payload could silently come out wrong. We want a test confirming the frame holds all four registers and both threshold values.

The existing test for the read frame only checks a fixed six-byte request. Nothing covers the write path. In the ComThreshold write constructor, CodeType is assigned before RegisterCount. If the buffer size is worked out when CodeType is set, it could be based on a register count that is not set yet. The frame would then be too short, or the threshold bytes would be dropped. I want to settle this with a test rather than reorder the constructor on a guess.

The test should build ComThreshold(0x01020304, 5) and assert two things. First, the total length is 15, which is 7 header bytes plus 4 registers of 2 bytes each. Second, the eight bytes after the first two, which are probably the unit and function code, hold both values as little-endian 32-bit words. Distinct byte values in the first threshold will expose any byte-order or offset slip. I need System.Linq for the Skip and Take slicing.